Reopening a connection through any of the open methods (sync, async, or async-event) swaps in a new shared connection but leaves the earlier one open. The old connection is never closed and stays open as a leak on the server. Reopening should close a connection that is still alive before replacing it. The connection state should also stay accurate, including when the new open fails.

Right now AsyncOpenConnection builds the connection string and then assigns a fresh MySqlConnection to MySqlShared.Connection. Whatever connection was there before just loses its reference. OpenConnection in the sync path and the async open in the other file do the same, and their comments admit the old connection isn't closed. I'll check MySqlShared.ConnectionState, which holds the result of the last checkConnection. If it says the connection was alive, I close MySqlShared.Connection and call checkConnection again so the flag reflects the close. I rely on that cached flag rather than probing the connection, because it is what the rest of the code already trusts. The catch is that if the flag is stale, a connection that died after the last check still gets Close called on it, and one that came alive after the check is skipped.

The same one-line guard goes before the assignment in all three open paths, and the doc comments change to describe the new behaviour. Refreshing the state right after the close also matters when the following open fails. In that case ConnectionState should read false rather than still reporting the old, now-closed connection as alive. The sync test should pin this down: after a successful open, a second open with a wrong password returns false, ConnectionState is false, and exactly one MySqlException is reported.